The table wires two scripted crabs that are built the same way: the charger crab behind GameManager.testCreature and the Colossal Crab behind NukePowerUp.crabTransform. Each is a hidden "Creature" with a circle collider and a SpecialCreature. Today the charger crab is assembled inline in the table entry, while the Colossal Crab has its own single-purpose prefab helper. I want both built from one shared description, so they cannot drift apart. Their radii, parents and names must stay as they are.

Right now the testCreature entry builds its crab inline. It makes a child of the component named "testCreature" at the origin, tags it "Creature", gives it a CircleCollider2D of radius 15, adds SpecialCreature and deactivates it. The crabTransform entry calls Prefabs.ColossalCrab(). That helper does the same steps on a child of the shared GameCameraContainer, using radius 60 and also adding a tk2dSpriteAnimator through New. The recipe exists in two places, and it differs in parent, name, radius, one extra component and when the object is deactivated.

I'll generalise the existing helper rather than inline the nuke crab too. The helper becomes HiddenCrab(parent, name, radius, params extra components), and it always puts SpecialCreature first. Both table entries then read as one line. The Colossal Crab passes the camera container, "crabTransform", 60 and tk2dSpriteAnimator. The charger passes its owner c, "testCreature" and 15. The "moves with the camera" note moves from the helper's comment to the table entry, because the parent is now the caller's choice.

The order of operations shifts slightly for the charger. The helper deactivates the object before tagging and adding components, where the inline code deactivated it last. That probably doesn't matter, but any component hooks that fire on add to an active object should get a quick check. The GameCameraContainer lookup now needs an `as Transform`. The charger's return type changes from GameObject to Transform, so I'll confirm that GameManager.testCreature accepts a Transform or converts it through V.

A test should pin down, for both crabs:
- the object starts inactive
- it is tagged "Creature"
- the collider radius is 15 for the charger and 60 for the Colossal Crab
- SpecialCreature is present, and the nuke crab also has a tk2dSpriteAnimator
- the parent is the GameCameraContainer for the nuke crab and the owner for the charger